The welcome screen test proves that the screen loads with its data control and a populated news grid. It never checks that clicking a data link, such as 钢铁 with key 001, opens the data screen at that key. A broken link could go unnoticed.

The existing test opens the welcome screen and asserts that WelcomeDataControl is present. It also asserts that the gridNews DataTable in newsCtrl has rows. Nothing yet exercises navigation from a welcome link. I want to find the ItemLabel named itemLabel3, which is the 钢铁 link with key 001, and trigger its click. OnClick on Control is protected, so I invoke it through reflection with EventArgs.Empty instead of simulating mouse input. Reflection is reliable in a headless test run.

Navigation probably completes through queued messages, so I pump for 500 ms before asserting. The test should pin down three things. main.ActiveUI must be a DataUserControl. main.CommandKey must be "001". main.Caption must match the link's Caption. The companion HtmlToText change, which now also strips head blocks, doesn't need anything from this test.